The HIK GigE acquisition FIFO misbehaves around disposal, reconnects and failed setup. After a disconnect, the SDK exception callback retries forever, so disposing the FIFO never ends it. Dispose frees the frame buffer while grabbing is still running. An acquisition can copy pixels out of a buffer that is being replaced or freed at the same time. A camera whose initialisation fails is still reported as connected. Disposing should end reconnect attempts and release the buffer only once nothing can touch it. Setup failures should be reported, not hidden. Otherwise the result is crashes, memory corruption and threads that never exit.

Today the constructor calls InitializeCamera, ignores what it returns and sets mIsConnected to true anyway. When the SDK reports a disconnect, Exceptiondelegate tears down the handle and loops with while (true), recreating, opening and initialising the device until that succeeds. Acquire takes mBufForDriverLock only around MV_CC_GetOneFrameTimeout_NET. The row-by-row CopyMemory from pBufForDriver into the CogImage8Grey runs after the lock is released. The payload setup that frees and reallocates pBufForDriver runs on every initialisation and every StartGrabbing, and it takes no lock at all. Dispose calls Marshal.FreeHGlobal on the buffer first and only then stops grabbing and closes and destroys the device. It also leaves the stale pointer in the field.

These problems share two roots. The first is that nothing tells the reconnect loop the FIFO is gone. The second is that the lock does not cover every reader and writer of the buffer. A reconnect running on the SDK thread can reallocate the buffer while Acquire is halfway through a copy. Dispose can free it while the driver may still be writing into it. A second Dispose would free the same pointer again.

I will add a volatile disposed flag, because Dispose writes it on the caller's thread and the SDK callback thread reads it. The retry loop will check it at the top of each pass. A cancellation token would also work, but a plain flag is enough for a loop that only needs to stop. For the buffer, I will move the copy inside the same lock as the grab. I could copy into a managed array and build the image outside the lock, but that means a second copy per frame, and the lock already exists for this purpose. I will also put the reallocation under the lock. Dispose will stop grabbing, close and destroy the device first, then take the lock, free the buffer and set it to IntPtr.Zero. FreeHGlobal on a zero pointer does nothing, so a second Dispose is harmless. The pixel memory object from Get8GreyPixelMemory will be disposed with using, so it is released once the copy is done. The constructor will store InitializeCamera's result and set mIsConnected only when it equals MV_OK.

Some edge cases need care. An Acquire may be blocked inside the lock for up to the 10000 ms timeout when Dispose starts. Dispose stops grabbing before it takes the lock, so it probably will not wait that long, but this should be checked. The flag is only read between retry attempts, so an attempt already in progress runs to its end. Returning the image from inside the lock is fine, because the lock is released on return.

The HIK USB3 FIFO has the same structure: a loop with no exit, an ignored InitializeCamera result, an unlocked reallocation and a copy outside the lock. It needs the same treatment. The Basler FIFOs have a similar reconnect loop that will not end once the FIFO is disposed. Their reconnect threads should be background threads. Their constructors also swallow failures, which hides setup errors, so they should rethrow instead. The factory code that creates these FIFOs still needs a look to confirm how it handles a FIFO that is not connected.

A test should check four things. First, disposing during a simulated disconnect ends the callback thread. Second, calling Dispose twice does not fault. Third, concurrent Acquire calls during a re-initialisation each return either a complete image or null, never garbage. Fourth, when initialisation fails, the FIFO reports that it is not connected.